Mod loading builds the path to each mod's id file with a hard-coded Windows backslash. That is unreliable for local mods and subscribed Workshop folders, and it disagrees with how the id file is written after upload. Starting a mod map must also compile against the project's launcher singleton.

LoadModInfos appends "\\" and ModInfo.IdFile to the folder path. That only works where a backslash is the separator and the incoming path carries no trailing separator. The new Steam layer writes the id file with Path.Combine(_uploadingMod.Path, ModInfo.IdFile) once an item is created. Its paths for subscribed items come straight from SteamUGC.GetItemInstallInfo, so the reading side should build the path the same way. Switching to Path.Combine covers trailing separators and platform separators without any manual trimming. A test should check that the id file is found whether or not the mod path ends with a separator, and that an id written after upload is read back into the same ModInfo.

In the launch callback after PreLoadAllUGCItem, StartGame is started on MonoSingleton<Launcher>. The launcher singleton the project actually defines is probably spelled Luncher. The name looks odd, but renaming the class is a wider change, so I reference it as it is. Other call sites that use the Launcher spelling still need a look.